On the pile results view, three toggles do nothing when pressed. They are the design axial load on the capacity graph, the side shear along the pile, and the soil's Su or c drawn beside it. Users need these overlays to switch on and off so they can read pile capacity results.

This partial FRM_Main class already wires result toggles through the DrawMyResults array. Each handler, for example TOG_RES_Torque setting slot 39, copies the button's Pressed state into its slot and calls refreshViews. TOG_AxialLoad, TOG_ShearStrength and TOG_SuOrC have no Click handlers, so pressing them changes nothing in the drawing. The slots they should drive are 26 for the design axial load on the capacity graph, 44 for side shear and 48 for Su or c. I write one small handler per button, matching the neighbouring ones. A single shared handler that reads a Tag or uses Select Case, like the wall-stress buttons elsewhere, would be overkill for three unrelated slots.

I still need to check that the drawing code actually reads slots 26, 44 and 48 for these overlays, and that no other control writes to them. A test should press each toggle and check that only its own slot follows Pressed, that the view redraws, and that releasing the toggle clears the slot again.